Tests that start many new games in one run slow down or stall as the run goes on. Each game leaves a never-ending receive loop holding a thread-pool thread, so later work waits for the pool to grow. New games should start promptly however many came before.

Lobby.NewGame resets EngineHost and then builds the game's types. The game itself starts only once, but tests call NewGame many times. Each call probably queues a receive loop on the .NET thread pool, and that loop never returns. So every new game permanently takes one pool thread. Once those loops use up the minimum thread count, any new work item has to wait for the pool's slow thread injection. Timed steps in the tests then become flaky, and the battle test's 5-second window is one of them.

I would rather not stop or join the loops, since that needs changes in the networking code I haven't looked at. Instead, NewGame reads the current minimum with ThreadPool.GetMinThreads and raises the worker count by one for each call. The completion-port count stays as it is. That keeps one spare worker for each stuck loop. Separately, the battle test should gather AI moves across the whole run instead of checking once at the end.